In GraphPanel, the fields that hold the hover text for the graph are named `toolStripStr` and `oldtoolStripStr`. They have nothing to do with a ToolStrip. They hold the text handed to the panel's ToolTip (`tp`) when the mouse is over a data point. The misleading names make the hover code harder to read and invite confusion with toolbar controls. Please rename them so the names say what they really are. The tooltip's content, format and update behaviour must stay exactly as they are today, for both the current and the old data series.

GraphPanel keeps a `ToolTip tp` and two string fields, `toolStripStr` and `oldtoolStripStr`. In the mouse-tracking code there are two near-identical blocks, one for `lstData` and one for `lstDataOld`. When the point under the cursor has an SV below 500, each block builds a string with Time, SV and PV, and adds MV when `BulletinBoard.ShowMV` is true. It calls `tp.SetToolTip(this.PB, ...)` only if the text differs from the previous one, then saves the text as the old value. The "ToolStrip" in the names is simply wrong. No ToolStrip is involved, and anyone reading the code could think a status strip is being updated.

I'll rename the pair to `toolTipStr` and `oldtoolTipStr`, which matches the `tp` ToolTip they feed. I'm keeping the existing casing pattern, with a lowercase "old" prefix, so the change stays a pure rename and the two fields still read as a pair. I could also fold the two duplicated blocks into one helper, since they differ only in which list they read. That would be a behavioural refactor mixed into a naming fix, though, and it would be harder to review. I'll leave it for a separate change.

Both fields are private, so the rename touches only their declarations and every use in the two hover blocks: the string building, the inequality check, the `SetToolTip` call and the assignment of the old value. I still need to search the rest of the file for any other reference to `toolStripStr`, for example a reset when the mouse leaves or the data is cleared, and update it as well. The compiler will report any reference I miss, since the old names will no longer exist. The comment about setting the tooltip again only when the text changes stays accurate as it is.

There is no logic change, so behaviour does not move. The SV < 500 gate, the "\r\n" separators, the "[℃]" and "[%]" units and the change-only `SetToolTip` call all stay identical. A test, or a manual check, should hover over points in both the current and old series with ShowMV on and off. It should confirm the tooltip text is unchanged, and that moving between points with the same values does not reset the tooltip.